The furniture surface code that finds candle wick spots and probes decorations with rays is hard to read. Several local names say the wrong thing: a grid spacing is called an extent, a seat height is called a ceiling, the array of heights is just `y`, and a local list of colliders uses the same name as the cached probe field. One signature also spells out a type in full where the rest of the file does not. Please make the names say what the values are, so the next person can follow the logic. Behaviour must stay exactly the same.

In `WickAnchors`, the code lays a square GRID by GRID set of downward rays over the decor's bounds. Each ray starts 0.01 above the top and is limited to the bounds height plus 0.02. For each cell it keeps the nearest hit whose normal has y above 0.45 and writes that hit's height into a row-major array, or NaN when there is no such hit, then passes the array to `CandleWicks.Locate`. The names get in the way of this. `extent` is the larger XZ size divided by GRID, so it is the spacing between cell centres, not an extent. `ceiling` stores the height of a face pointing up that a candle can stand on, which the comment already calls a seat. `y` is the whole array of heights. I want to rename them `pitch`, `seat` and `heights`.

The worse problem is `probes`. The class has a cache field named `probes`, which `For` clears when the query scene is lost. Both `WickAnchors` and the ray method further down declare a local `var probes = For(d)` that hides that field. Anyone reading `foreach (var c in probes)` could think the loop walks the cache, not the colliders for one decor. Calling the local `colliders` removes the hiding and matches what `For` returns.

I am also changing the return type of `For` from `UnityEngine.Collider[]` to plain `Collider[]`. The file already uses `Vector3`, `Ray`, `RaycastHit` and `Mathf` without the prefix, so the namespace is probably imported. Before relying on that, I still need to check that nothing else in scope also defines a `Collider` type, because then the short name would be ambiguous or would pick the wrong type. I am not renaming the field itself, since the summary comment and the clearing logic in `For` already describe it as the probe cache.

This is a rename only. The arithmetic, the 0.45 normal threshold, the distance limits and the row-major index `j * GRID + i` all stay as they are. A test should pin `WickAnchors` output for a known decor, both a flat-topped piece and one with empty cells that yield NaN, and check that the output is identical before and after. The other ray method should return the same hit and distance as before.